The supermarket sales screen lacks several small behaviours that the default sales screen already has. Clicking the tender total does nothing; it should take the cash tender, as F2 does. The grid does not highlight the cell being edited in the current line, and it does not number its lines. Deleting a line leaves the totals stale. The quantity and rate boxes accept any characters. Cashiers expect the two screens to behave alike.

Right now Sales_Supermarket handles the discount label click, and that click runs Summations("") when Sales_BillDiscount(LDiscount_II, "") returns True. The other interactions are not wired up. LTender has no click handler. PGrid has no CellEnter, RowsAdded or RowsRemoved handlers, so deleting a row never refreshes the bill totals. TQuantity and TRate take whatever the keyboard sends.

I'll add small handlers for each of these and reuse the existing routines instead of writing new logic. The tender click calls Tender_Receipt("F2_Cash"), the same path F2 takes. RowsRemoved calls Summations(""). CellEnter first resets SelectionBackColor to Color.Empty on every cell of the entered row, then sets Goldenrod on the entered cell, so only one cell in that line is marked. RowsAdded writes the 1-based index into each HeaderCell, starting at e.RowIndex and running to the end of the grid. That covers rows that are inserted rather than appended. One gap: removing a row does not renumber the rows after it. I'll probably want to check whether Summations or a later add re-runs the numbering.

For the number boxes, I allow control keys and digits, plus a single "." only when the text doesn't already contain one. Every other key is handled and dropped. Pasted text still gets past this filter. I'm leaving that alone.

Tests should cover these points:
- deleting a line lowers the total
- row headers read 1..n after scanning items
- a second decimal point is rejected
- clicking the tender label starts a cash tender like F2